ManazerProstoru.UmisteniOblasti is documented to return the top-left corner that centres one rectangle inside another. It actually returns only the difference between the two centres, so the placed area lands in the wrong spot unless it happens to start at the origin. It should return the real corner.

At present UmisteniOblasti takes the centres of oblastUmistovana and oblast through PomocneMetody.Stred and returns p minus pUmistovana. That is a shift, not a position. It only equals the wanted corner when oblastUmistovana sits at (0,0). The doc comment promises the top-left corner for oblastUmistovana, so I fix the function rather than ask every caller to add the shift to the rectangle's own X and Y. The fix adds oblastUmistovana.X and .Y to the centre difference and rewrites the old comment that called the result an offset. Any caller that already adds the placed rectangle's location to the result would now count it twice. I still need to check each call site.

The test should place a rectangle that is away from the origin, such as (100,100,20,10), into (40,60,60,30). It should check for the exact corner (60,70). It should also check that a rectangle of the original size at that corner has the same Stred as the target area. I keep the sizes even. Stred probably divides by two in integers, so odd sizes could be off by a pixel and muddy the check on the centres.